On the device, the app leaks GDI objects while drawing. Every "Loading..." frame and every tick of the spinning dots makes new fonts, brushes and format objects, and nothing ever releases them. Over a long session this wastes scarce memory. A second problem: when sending an SMS fails, the wait cursor can stay on screen after the error message is set, so the app looks busy when it is not. Drawing should stop leaking these objects and look exactly as it does now. After a failed send, the cursor should go back to normal.

In the loading path, the code builds a StringFormat and a Tahoma 10 font inline and passes a fresh SolidBrush of LightGray to DrawString. None of these is ever disposed. DrawAnimation runs on every frame and builds three more SolidBrushes for its DarkGray, LightGray and White ellipses. On the Compact Framework these wrap native GDI handles, so each frame leaks a little until the finalizer gets to it. The fix for the colour brushes is to use the stock Brushes.DarkGray, LightGray and White. I must not dispose those, since they are shared. The font and the format I create myself, so I keep the font in a local, draw with it, and dispose both before enabling m_WaitTimer. I could cache the font as a field instead. But this path runs once per load, and disposing it locally keeps the change small and matches the other drawing code I'm fixing the same way.

The SmsException catch only stores ex.Message in msgSent. The cursor was probably set to a wait state before the send, and the error path never sets it back. So in the catch I set Cursor.Current to Cursors.Default and then call Cursor.Hide. The success path still needs a look to confirm it already restores the cursor and that this is the same sequence it uses.

The rendered output must not change: same colours, font, rectangle and alignment. A test should check that the loading text and the three dots still draw correctly. It should also check that many animation ticks don't grow the handle count, and that a forced SmsException leaves the default cursor with the message still set. Other controls are getting matching cleanup of timers, pens and fonts, so the approach is consistent across the project.